The pop-up helper used by the highlight/tooltip wrapper exposes its operations under single-letter names such as g, a, c, e and j, and three unrelated methods share the name a. Callers can't tell what they do without opening the class. Give these operations descriptive names so the wrapper reads clearly and overload mix-ups stop.

Right now the wrapper's plugin property gets through this.popup.g() and sets through this.popup.a(value). Showing text at the mouse position goes through a(text, control, Control.MousePosition). Showing under an item goes through a(control, infoText, resolver, bounds). Hiding calls c(), hiding plus clearing calls j(), and the visibility check calls e(). The a overloads differ only by parameter types, so picking the wrong one is easy, and nothing in the names says what happens. In the pop-up class I rename them to GetPlugin, SetPlugin, ShowAtPoint, ShowUnderItem, IsShowing, Hide and HideAndClear. I also fix its internal calls to c() in HideAndClear and in the empty-text branch. This is a pure rename, so behaviour must stay identical.

I could keep the old names as forwarding shims, but that keeps the confusing overloads alive, so I rename outright. Other callers of these methods probably exist elsewhere, and I need to search for them so nothing still binds to the old names. Because no method named a remains, a missed caller would fail to compile rather than silently pick another method. A test should pin down three things: Hide stops the visibility, HideAndClear also empties the label, and IsShowing reflects IsReady.